Local reminders scheduled when the game pauses fire at the wrong time. Each one should fire at half past five in the afternoon on its day (one, two and three days out), but they are off by however late in the day the player paused. Also, a notification that arrives while the game is running never reaches anything subscribed to `NotifiHelper.instance.OnNotifiReceice`. Both should work, and tests should cover them.

The three reminder methods in NotifiHelper build a target `time`, push it a day forward when needed, and pass the plugin a delay of `(time - DateTime.Today)` in milliseconds. The plugin treats that delay as counting from now, so the reminder lands late by the time of day when the pause happened. The fix is to measure from `DateTime.Now` and update the comment to match. I am keeping the int cast, since about 24.8 days of milliseconds still covers a three-day offset. The receive path has two problems. `SetCallbackMethodSuccess` is given `nameof(OnNotifiReceice)`, which is the event itself, so the plugin's SendMessage has no method to call. A method named `OnReceive` has to take the JSON string, turn it into a NotiData and raise the event. The listener also needs registering in `Awake` so it is set up before anything arrives.

The first test pauses the game and checks that each reminder's FireAt is within five seconds of today plus its day count plus 17.5 hours. The second test reads back the object and method names the game registered with the plugin, sends a HappyTime payload through SendMessage, and checks that a subscriber gets it. This way the test follows whatever the game registers and does not hard-code a method name.